The bill list shows dates, amounts and tax in their raw .NET form. Dates come out as Gregorian DateTime.ToString() text, and money and percentages appear as plain doubles. These columns should read the way the program's reports do: Persian dates, money grouped in threes, and percentages with a percent sign.

Today OLVColumn's text conversion tries the AspectToStringConverter delegate first. Next it returns "" for null, then applies AspectToStringFormat if one is set, and otherwise falls back to value.ToString(). So a DateTime aspect prints in the machine culture's Gregorian form, and the new Factor properties such as TaxPercent print as bare doubles. I could set AspectToStringConverter on each column in every form, but the designers already have a Tag slot on each column. A "Money" or "Percent" tag is cheaper, and a DateTime is unambiguous enough to be formatted by type.

I put these checks after the explicit converter and format so that a column that sets either one keeps its own output. Dates go through Utils.ToPersian, Money through ToNumberStringList with grouping, and Percent through ToNumberString with "%" appended. Convert.ToDouble will throw if a tagged column's aspect is not numeric, so the tags need care. A test should cover four things: a DateTime renders in Persian, a Money value gets thousands separators, a Percent value gets its suffix, and an explicit format still overrides the tag. The class summary also needs to document the tags.